The migration plan builds the wrong actions for a component's version change. The preliminary and final actions, such as stopping or starting a service, come from the version already installed, not the one being installed. So a fresh install, or an upgrade to a version that defines its own such actions, misses them. A downgrade is also wrong: it runs the uninstall actions of the target version too. Going from 3 to 1 undoes version 1 itself and leaves 1 broken. Upgrades and downgrades should each run exactly the steps of the versions they cross.

Right now the preliminary and final action lists are filled from `schematBiezacy.AkcjeInstalacji`. `schematDocelowy` is looked up just above: the entry matching `wersjaDocelowaWew`, or the last schema when no target is given. It is never used. That is the cause of the first bug. The extra actions belong to the version being moved to, and on a fresh install the current schema probably carries none of the new version's actions. I'll switch both lists to `schematDocelowy`. I'll keep `Except` against what `akcjeDodPlan` already holds, so an action named twice, or already collected, is added only once.

The uninstall walk skips schemas newer than `schematStarszy`. It then takes schemas while their version compares `>= 0` against `schematMlodszy`, so both bounds get in. For versions 0 through 3, going from 3 to 1 appends the uninstall actions of 3, 2 and 1. The install walk counts the current version but not the target, and uninstalling should mirror it. Changing the comparison to strictly greater drops the target and leaves 3 and 2, in that order. I'd rather fix the bound than filter the target out afterwards, because the walk stays a single ordered pass. The old comment says a walk with no target reaches the zero entry. With the stricter bound, that entry's uninstall actions drop out as well. That seems right, since the zero entry is probably the "nothing installed" base, but I'll check where `schematMlodszy` comes from when no target is given.

Edge cases: `FirstOrDefault` returns null if the requested target version isn't in `schematyUzyteZnamke`. The old code never read `schematDocelowy`, so now that path needs a look. Targets may now bring `UruchomProces` into final actions. It has to be a known type on `AkcjaDodatkowa`, or data-contract transfer through the base reference will probably reject it.

Tests should use a two-version component. Version 2 has a preliminary `ZatrzymajUsluge` and a final `UruchomProces`, and its uninstall step swaps app.exe back to 1.0. Version 1's uninstall step removes the bin folder. Installing 2 must collect version 2's preliminary and final actions. Downgrading 2 to 1 must yield only version 2's uninstall action, not version 1's folder removal. A duplicate action must appear once.